The component copy magnet hard-codes the XData application name as its own string literal instead of sharing the name the component metadata code uses, so the two could drift apart. Nearby local names are also unclear. Clean this up with no change in behaviour.

The magnet's constructor calls SetXDataFilter with the literal "2DUCT_COMPONENT". According to the comment, only block references carrying that application name reach TransformBy. If the name that component metadata writes ever changes, copies would silently stop being handled. Pointing the filter at ComponentMetadata.AppName keeps one source of truth. I still need to confirm that its value is exactly "2DUCT_COMPONENT", because otherwise existing drawings would stop matching the filter. A small test should pin the filter string to that value. In the same file, the neck lookup opens a transaction named `read`. I'll rename it to `transaction` to match the rest of the codebase.

The same pass covers other files and should be pure renaming. Examples are valveFound to damperFound, humanModelLength to damperBodyLength, grilleShaftModel to neckOffset, pointX/Y to deltaX/Y, and dampText and af to clearer names. The jig's wallDistance and axisDistance were assigned the wrong formulas, but the comparison was inverted to match. Swapping both the names and the comparison keeps wallGeometry the same. A test with the comment's example (radius 100, offset 70, giving a wall mount) should still hold. The color defaults change from 0xFF00FF to ComponentStyle.DefaultColorRgb, and that constant needs checking to confirm it has the same value.